Opening or sharing an attachment with another app fails on Android. The code hands the other app a raw file path, and the receiving app can't read it. On recent Android versions this can also crash when the intent is sent. Users should be able to view or share attachments in any suitable external app.

Right now ViewFileWithAction builds the URI with Android.Net.Uri.FromFile, so the intent carries a file:// URI. Newer Android blocks passing file:// URIs to other apps, and even where it is allowed the receiver usually has no rights to our cache directory. The fix is to serve the file through the app's FileProvider. FileProvider.GetUriForFile gives a content:// URI, and I pass it the authority from AndroidStandardAppExtensions.ToFileProviderIdentifier for the current StandardApp. That keeps the authority matching whatever each app variant declares. I'm not hard-coding a string, because the same code runs in several apps.

A content URI alone is not enough, because the receiver also needs a read grant. So GrantReadUriPermission joins NewTask in the flags, and both the view and share branches get it. Some things still need checking. The provider's paths config has to cover the attachments folder of the external cache; probably it already does, but if it doesn't, GetUriForFile throws for those files. The share path puts the URI in ExtraStream, and I need to confirm the grant reaches the receiver there too. A manual check on a recent device should confirm that both view and share open the file with no exception.